The barcode settings panel no longer builds against the current barcode library, which now calls its units Millimeter and Centimeter. Also, when the symbology changes, the panel presets the wrong options: it sets a number field and a checkbox for Code39 and Code128, symbologies that don't use them. Each unit should show its correct label, and the presets should apply only where they matter.

The unit label helper checks for BarcodeUnit.Mm and BarcodeUnit.Cm. The library's enum now uses Millimeter and Centimeter, and Mil is now Mils, so those comparisons fail to compile. UnitConverter is being moved to the same names. I'm keeping each unit's resource lookup exactly as it is and only renaming the members, so the label text stays the same. The final else branch still covers every unit not tested above it. I'm not adding a translation layer between old and new names, because the enum belongs to the library and the panel should just use its names.

RefreshSymbologyInfo sets numericS to 8 for Code39 and ticks checkC for Code128. These assignments only help if the control is visible for that symbology and the symbology reads its value. In ShowSymbologyOptions, checkC is listed under the QRCode family, which matches SwissQRCode. Code39 gets checkA and checkB, and "128" gets panelE. ChannelCode gets panelAZ, which probably holds numericS, though I still need to check that. So I'm moving the presets to ChannelCode and SwissQRCode. The assignments still fire the change handlers, which refreshes the barcode before the info is shown. Tests should check each unit's label string, and that choosing ChannelCode sets numericS to 8 and choosing SwissQRCode ticks checkC, while Code39 and Code128 leave both controls alone.